This data-provider class carries a lot of needless casting: the integer literal 15 is written as (int)15 in every combo-box fill call, and the main-provider check in the item-creation method casts MainProvider.DataProvider to GeneralDataProvider before comparing it. These casts add noise and suggest a conversion that may not be needed. Please tidy them away so the code reads plainly. Nothing should change for users: only the main provider should get a new item, and every combo box should fill and filter exactly as it does now.

The class has two kinds of redundant cast. In the item-creation method, the condition compares Provider with (GeneralDataProvider) MainProvider.DataProvider, and the comment above it says this is a reference comparison: the main provider gets a torridor_tb_bol_ocorrenciaItem built from MainProvider.DatabaseName, and every other provider gets null. Elsewhere, every call to Utility.FillComboBox and Utility.FillComboBoxItems passes (int)15 as the numeric argument. The database-backed combos do this for tb_viaturas, tb_prioridade, tb_cod_ocorrencia and tb_torridor. The in-memory lists do it too, both ComboBox6Items and Grid2_GridColumn19Items, in their filtered and unfiltered branches.

The literal 15 is already an int in C#, so (int)15 has the same type and value as plain 15. The overload that FillComboBox or FillComboBoxItems binds to cannot change when the cast goes, because the argument type the compiler sees is identical either way. Dropping the cast everywhere is purely cosmetic. What the 15 means to those utilities is unclear from here, and I am not changing it. I am also not introducing a named constant, because the request is only to remove noise, not to re-express the value.

The provider comparison needs more care. The cast to GeneralDataProvider can only be removed without effect if MainProvider.DataProvider's declared type is already GeneralDataProvider, or a type that relates to Provider in the same way. I still need to confirm that declared type. I also need to check that no operator== overload on one of these types is picked differently once the cast is gone. If == here resolves to plain reference equality before and after, the behaviour is unchanged: the main provider still gets the item and all others still get null. If the declared type turns out to be something like an interface, the cast would need to stay, or the comparison would need rethinking. My expectation is that it is probably already the right type, which is why the cast looks redundant.

I considered going further while in the file. The FillComboBox calls repeat the same DAO lookup and DisplayField-building pattern. The two in-memory filters both lower-case each item's text and the filter text before calling Contains. These could be factored out, but that would be a behavioural-risk refactor beyond what is asked. The Contains filtering style, the case-insensitive matching, and the rule that an empty filter or disabled filtering lists every item all stay as they are. The Concat display expressions are untouched too, including the comment saying the officer display text must match the single-item lookup.

No other file needs to change, since no signatures move. The only thing to confirm outside this class is the declared type of MainProvider.DataProvider and any equality operators on it or on Provider's type. A clean build with no new warnings is the first check.

For tests, I would pin down the existing behaviour rather than anything new. Calling the item-creation method with the main provider should return a torridor_tb_bol_ocorrenciaItem, and any other provider should get null. Each database-backed combo should produce the same item list for the same filter text. Each in-memory combo should return the same items with filtering off, with an empty filter, and with mixed-case filter text that matches in the middle of an item's text.